Validating a markup document against the schema leaves file handles open. The schema reader is never closed, and the document reader stays open whenever reading throws. Repeated validations, or a failed one, can keep files locked. Readers should always be released, including on error.

Right now the validation method wraps the schema resource stream in an XmlTextReader, adds it to an XmlSchemaSet, and never closes it. It then builds a validating XmlReader over xmlDoc and loops on Read so the validation handler runs. It calls reader.Close only after the loop ends normally. If Read throws, for example on XML that is not well formed, the reader and the file under it stay open. I'll close sr as soon as schemaSet.Add returns, since the set has finished reading by then. Closing it also closes the resource stream. I'll put the validating reader in a using block. A try/finally would work as well, but using is shorter and matches the clean-up I'm doing in the other readers and writers.

The errorCount check after the loop stays as it is. A test should validate a malformed document and confirm the file can be opened for writing afterwards. A second test should check that schema errors are still counted.